The DAZzle .dat sync crashes with a null reference whenever either labels.dat or masterl.dat, or either recorded FileInfo for them, is unavailable. The check should quietly skip copying when any of these are missing. When all four are present and either file's write time changed, both files should still be copied again.

Right now the sync compares LastWriteTime on DAZzleLabelsDotdatFileInfo against FileInfo1 and on DAZzleMasterlDotdatFileInfo against FileInfo2. If either differs, it goes on to create AppDataDirectory if needed and copy both files. The comment already says all four values have to exist. Nothing enforces that, though. FileInfo1 and FileInfo2 are assigned only inside a branch just above. The two recorded DAZzle FileInfo fields are probably unset until something records them. So a null in the first pair throws as soon as the comparison runs, and a null in the second pair throws whenever the first pair's times match.

I'll put null checks on all four in front of the existing OR comparison, in the same condition, and leave the copy logic alone. If anything is null, the copy is skipped and no exception is thrown. I'll also rewrite the comment so it describes the guard. Tests should cover three cases: any single null means no copy and no throw; all four present with matching times means no copy; one time differing means both files get copied.